Several system configuration forms read saved graph colours back from settings, and each form seems to carry its own private copy of the routine that turns a stored colour string into a Color. The copies must stay identical for settings to load the same way everywhere, but nothing enforces that. One change to the rules means editing every form, and missing one leaves forms in disagreement. I want one shared place that defines how a stored colour is read, used by every form, so named colours and ARGB hex text load the same way in all of them.

Today each form that restores overlay or trending colours calls a private static ColorFromStoredName. In the copy I have open, it first calls Color.FromName. If the result is not a known colour and the text parses as a hex number with NumberStyles.HexNumber and the invariant culture, it builds the colour with Color.FromArgb from that integer. So "Red" comes back as red. "ff336699", which is what Color.Name gives for an unnamed colour, comes back as that ARGB value. Anything else gets the unknown-name result of FromName: a colour whose alpha, red, green and blue are all zero, which draws as transparent. Text such as "#FF0000" falls into that case, because the leading '#' defeats the hex parse.

The problem is not the behaviour but the duplication. The routine is written per form, and this form calls it once for each overlay axis line colour: ultrasound RMS, max RMS, peak and crest, vibration acceleration RMS, peak and crest, velocity RMS, humidity, dry temperature, temperature, RPM and MFL. If anyone tweaks the parsing in one form, for example to accept a '#' prefix, the others silently diverge. A user could then see a colour load in one dialog and go transparent in another.

I'll move the helper into the Base_Classes namespace as BLShared.ColorFromStored and point every call site at it. I could instead make one form's copy internal and have the others call into that form. But that ties unrelated dialogs to one form class, and colour parsing is not that form's concern. A static method on a shared base-layer class fits better and needs only a using directive for UltraWave_Suite.Base_Classes. I want the shared version to behave exactly like the current helper: FromName first, the hex fallback only when the colour is not known, same number style, same culture. This is a consolidation, and loading should not change for anyone's stored settings.

The edge cases are the ones the current logic already defines, and they need to survive the move. A known name wins even if it could also read as hex. Eight-digit ARGB hex with the high bit set, such as "ff336699", has to work, and int.TryParse with HexNumber treats it as a two's-complement value, so FromArgb receives the right bits. Unrecognised text, including "#FF0000" or "255, 0, 0", must not throw and must still give the all-zero colour. Each call site only runs when the retrieved value is not string.Empty, and that guard stays as it is.

Beyond this form, the same swap is needed in the other configuration forms that have their own copy, and each private ColorFromStoredName should be deleted. Where a form imported System.Globalization only for that helper, the import can go. The comments that explain the round-trip rules should name the shared method, so I'll update the one here. I also need to check the others, because at least one comment probably still refers to ColorFromStoredName by the old name. The save side still writes Color.Name, and that pairing is what makes the round trip work, so it stays untouched.

A test on the shared method should pin down the contract directly. "Red" should return the known red colour, and "ff336699" should return ARGB 0xFF336699. "#FF0000" and "255, 0, 0" should return a colour with all four components zero, without throwing. A round trip through Color.Name should give the same ARGB for both a known colour and an arbitrary unnamed one.